The radio's interaction prompt can show the wrong key. Once the "Turn off" prompt has set the hint to "[ C ]", the "Turn on" prompt can keep showing "[ C ]" while the radio is still hovered. The "Turn on" prompt should always show "[ E ]" so players press the right key.

In RadioZvuk, the "Turn off" branch sets Tekst to "Turn off" and writes "[ C ]" into Tipka's TextMeshProUGUI. The "Turn on" branch only sets Tekst to "Turn on" and activates both objects. It never touches Tipka's text. According to the comment, the only thing that puts "[ E ]" back is OnMouseExit. So if the player turns the radio off while still pointing at it, the "Turn on" prompt probably appears next to a leftover "[ C ]" until the mouse leaves.

The simplest fix is to make each branch own its hint. I'll write "[ E ]" in the "Turn on" branch just as the off branch writes "[ C ]". That is better than leaning more on OnMouseExit, which can't help while the cursor stays put. The existing comment should also say that turning on restores "[ E ]". A test should toggle the radio off and back on without a mouse exit and check that Tipka reads "[ E ]" under "Turn on".